The Windows module tests each create a bespoke test application instead of running the real Windows Forms application class the way the shipped program starts it. Because of that, they can pass while the real startup path is broken. The tests should drive the actual application, shown and logged on the same way the program does it.

Today CardTerminalTests keeps a readonly WinTestApplication field named app and disposes it in Dispose. ActivityTests, AttachmentTests and RibbonTests do the same. They also call WinTestApplication.Action, app.Show, app.ShowNested, and ModuleJobTests.LogOn for logon. I want every test fixture to hold a TheProgram from ZalnoRo.Tests.Win. That object owns the real ZalnoRo.ExpressApp.Win.ExpressAppWindowsFormsApplication and exposes it as App. It also provides Show, ShowNested, LogOn and the static Action helper.

I keep an app property that returns program.App, so the many existing calls such as CreateObjectSpace and CreateListView keep compiling unchanged. Only the helpers move to program, and Dispose now disposes the program rather than the application. I bring in the type through a using alias so its short name is unambiguous. LogOnClerk should take the program, since logon now lives there. A test worth pinning down: a clerk logged on through the program does not get EraseAuditTrail. I still need to check the other fixtures that construct WinTestApplication.